Three dialogs (the data filter, the options and the field chooser) each hold their own copy of the same logic. It records an OK, keeps the main window's display handler, and raises it once the dialog is hidden so the grid reloads without the wait dialog appearing over the closing dialog. The copies already differ in where they clear the OK state. I want this behaviour defined once, so every such dialog acts the same and new ones get it for free.

In DataFilterForm today, the OK handler writes the selections through SelectionData, sets `accepted` and sets DialogResult to OK. OnVisibleChanged calls Populate when the dialog becomes visible, and Populate clears `accepted` as a side effect. After the base call, if the dialog is hidden and `accepted` is set, it clears the flag and invokes `displayEvent`. OptionsForm clears the flag in OnVisibleChanged itself, and FieldChooserForm clears it in its list-loading method. The same fields, the same SetDisplayEvent and the same hidden-then-raise block are copied three times. A shared base class derived from Form fits better than a helper object. The behaviour hooks OnVisibleChanged, and the callers already call SetDisplayEvent on the dialogs, so that method can move up unchanged.

The base clears the flag whenever the dialog becomes visible and raises the event only when it is hidden after a protected accept call. Each form then just calls that accept method after saving, instead of setting the flag and DialogResult. DataFilterForm keeps its own override, which runs Populate and then defers to the base. This ordering is fine because the flag only matters on hide. Populate no longer needs to touch the flag. A test should pin down several cases. OK must raise the display event exactly once, and only after the dialog is hidden. Cancel, or a save that throws, must raise nothing. A dialog reopened after an OK and then cancelled must not raise the event from stale state.